Thumbnails keep their aspect ratio only some of the time. When an image is larger than the thumbnail box along the dimension it is being scaled by, but not along the other one, the other side is left at its original size and the thumbnail comes out stretched. Resizing should keep proportions.

In the branch where the target height drives the resize, the width is worked out as ratio times newHgt. Whether that scaling happens at all is decided by comparing ThumbWdth to imgWdth. The other branch mirrors this: the height follows newWdth, but the check compares heights. So each branch tests the wrong axis. Take a tall, narrow image whose width already fits inside ThumbWdth but whose height is over ThumbHgt. The height is probably reduced, yet the width stays at imgWdth, and the result is distorted. The guard has to look at the same dimension that drives the scaling. That means ThumbHgt against imgHgt when scaling by height, and ThumbWdth against imgWdth when scaling by width.

I am only swapping the comparisons. The ratio formulas and the fallback to the original dimension stay the same. When the driving dimension already fits or is exactly equal, the original size is still kept.

Tests should cover a tall, narrow image and a wide, short one, each crossing the limit on only one axis, and check that the output keeps the source ratio within rounding. A case where both sides are smaller than the box should still come back at its original size.